The app should ship a list of countries next to the executable. On first start it should fill the forbidden-countries table from that list, one row per line, with every country forbidden. The continents in the Add Country dialog should come from that data. The existing Security page test assumes the list file starts out absent. It deletes the file when it finishes and adds a made-up country whose prefix may clash with a real one. Once the file ships, the test must leave it as shipped.

The Security page test starts the program and builds the path to forbiddenCounties.txt under UI.Home. It adds and deletes the test country "Gammaland" with prefix 993 in the Zeta continent. In its Finally block it removes the Zeta rows and calls File.Delete on the list. That cleanup assumes nothing shipped the file and that the test, or the dialog, created it. The test harness is about to copy forbiddenCounties.txt into Home, the same way it copies modell.txt. After that, deleting the file would take away a shipped resource that the start-up checks rely on.

I will read the file's lines right after UI.StartProgram. In the Finally block I will write those lines back rather than delete the file. Writing back also covers the dialog appending or rewriting the file during the test. Deleting and then recopying from bin would depend on the harness internals, so I avoid it. Reading after start-up matters: the file has to exist at that point, and the harness change should make sure it does. I also move Gammaland's prefix from 993 to 999. 993 is probably a real prefix in the shipped list, and a duplicate prefix could change how adding works or what the delete confirmation reports. The expected confirmation text must change to "Gammaland 999" to match.

The start tests should pin down the seeded data. The row count should equal the number of lines, no row should have calls allowed, and Germany's prefix should be "49". The dialog's continent items should be the placeholder caption followed by the distinct continents in ordinal order. Start-up should also show message 711.